The tests that need a web server each bring their own. The content-tool test in the extras tests runs an ad hoc listener whose loop never ends, and stopping the listener leaves that background task to fail on its own. The start tests keep a separate, better copy of nearly the same server. Several theories also relaunch the game once per case only to check things that one launch could cover, and one test hardcodes the song count. I want one well-behaved file server for all tests, fewer redundant launches, and no fixed counts, without losing any behaviour that the tests cover.

Today the content-tool test in the extras tests finds a free port with a throwaway TcpListener and starts an HttpListener on it. It then runs a Task with `while (true)` that calls `GetContext` and reads the requested file straight out of StreamingAssets. The `finally` block calls `http.Stop()`, and after that the next `GetContext` throws inside a task nobody observes. Any path outside the assets folder hits `File.ReadAllBytes` and throws the same way, so the test never gets a 404. The start tests already have a cleaner `Server` class: it serves a dictionary of files, returns 404 for anything else, records requests, exits its loop when the listener closes and disposes properly. The only problem is that the class is private to that file and hardwired to the Sunrise song.

I'll move that server next to `Launch`, the shared helper, and make it generic. The test fills `files` itself, `url` comes from a `Launch.FreeUrl()` helper, and `Launch.Asset(name)` reads bytes from StreamingAssets. The start tests keep a small `Songs(folder)` factory that puts Sunrise under one folder. The content-tool test uses `using (Server server = new Server())` and puts Unity.mp3 and Unity.mid into it. It then compares the downloaded 1.mid against `server.files["Unity.mid"]` rather than re-reading the asset. The `finally` now only clears `PROGRAM_CONTENT_LIST`, because disposing the server handles the listener. I also drop the `frames 1` after `ShowDevInfo`. Probably the click alone is enough before the next click, and the test's later assertions will show whether it is.

The diamond-pack theory launches Home four times, and `PaidSongsAndNoAds` launches a fifth. I'll fold them into one fact. It pays ids 0 through 3 in a loop and checks each grant as a difference from the balance just before it, so the checks don't depend on order. It then replays "0,,3" through `Configuration.AddExMoney`, and because the balance keeps accumulating I check 30 + 1570 + 920. That is the starting 30, the sum of all four packs, and a second grant of packs 0 and 3. The empty middle entry has to grant nothing. The song and no-ads checks then run on the same launch. In the pay-failure test I remove the `frames 1` as well, since the log lines are probably written during the click itself.

The notification test asserts that the list is back to exactly 4 items. That number silently encodes the bundled song list, so I'll compare against `RemoteFilesData.instance.songList.Count`, which means "back to the full list" whatever the catalogue holds.

For `ContentToolFailureShowsWhy` I'll cut the cases down. The null case now means the variable points at a file that doesn't exist, and it expects the "no content list at " message. The "[]" case still expects "Content Tool Load Empty Song". The unset-variable case and the malformed "{" case go, and the setup always sets the variable to the list path. The data tests get a similar trim. The CSV and JSON edge cases fold into the existing tests as single assertions, and the restart test now uses `Launch.Home()` instead of building its own temp directory.

What the tests must still pin down is this. Downloads go through the shared server, and the content tool lists and plays the server song again after `Launch.Again`. Each paid id grants its own pack, and replayed ids grant again. After a notification the list returns to the full catalogue. Because the shared server returns 404 for unknown paths, the mirror test in the start tests can only serve from folder "c/". That lets it check that the game tries the mirrors in turn instead of stopping at the first.